In the XML data model's child collection, the name-keyed lookup drifts out of sync with the ordered child list. After a child is removed or replaced by a copy, lookups by name can still return the old wrapper. Copied children also lose their typed wrapper. Refreshing should also stop wiping value-update subscriptions that belong to the parent itself. Lookups, typing and subscriptions should stay consistent after edits.

Right now RefreshChildren calls this.ClearValueUpdates(), which clears the parent's own value-update handlers. What needs clearing is the handlers on the children being thrown away, so I'll loop over m_list and clear each item before the list is cleared. In the removal path, when result.Length is 0 the code does m_list.RemoveAt(index) but never touches m_map, so name lookups keep returning the removed wrapper. The copy path writes a new wrapper into m_list[index + 1] and also leaves m_map holding the old instance. The copy is always built as a plain XmlWrapper, even when the source child has a schema element. A typed wrapper would be expected there, so I'll route it through CreateWrapper with item.m_xsdElement when that element isn't null.

To fix the map, I'd rather rebuild it from m_list, grouped by name, than patch individual entries. Entries are arrays per name, so editing them in place is fiddly and easy to get wrong. The existing refresh already groups into arrays in a similar way. Calling the rebuild before Load keeps lookups valid during loading. A test should remove a child and confirm the name lookup no longer returns it. It should copy a schema-typed child and check that the wrapper is typed and reachable by name. It should also check that the parent's subscriptions survive a refresh.